The /play, /resume, /pause and /restart routes accept requests but do nothing, so a running race replay cannot be controlled over HTTP. The /settings route is not served at all. Operators need to pause, resume and restart the replay remotely, and to read back the folder, file, port and playback rate it is using.

Today the service's Any handlers for RaceSimActionPlay, RaceSimActionPause and RaceSimActionRestart have empty bodies. RaceSimSettings is a non-public class with no handler, so ServiceStack does not serve /settings. Meanwhile RaceSimulator.Start runs on the main thread, so the HTTP host would only come up after replay returns. Also, a set RaceFile is never played, because StartRunFile is only called inside the empty-RaceFile branch, and server is never created. The simulator is getting Pause, Resume and Restart methods plus a threaded start and a container registration. With those in place, the handlers only need to resolve the registered RaceSimulator through TryResolve and delegate to it. I keep the pause state in the simulator rather than in the service, because only the replay loop can block between lines.

RaceSimSettings becomes public and gets an Any handler that returns DatalogPath, RaceFile, Port as a string, and PlaybackRate cast to int. If no simulator is registered, TryResolve probably returns null and the handlers would throw. That still needs a look. A test should check several things: pause returns 204 and stops output, play resumes it, restart replays from L1, and the /settings JSON carries racefile, port and playbackrate.